In the weekly subject form, the slot toggle buttons in the menu panel and the right-click menu on the grid are wired to inline anonymous lambdas. Other forms are moving to named handler objects and methods instead. These two handlers should match that style so the form's event wiring is explicit and easy to trace. Clicks and right-clicks must behave exactly as they do now.

Right now each slot button gets a lambda that captures the loop's slotIndex and slotKey and forwards to the form's OnSlotToggleClick. The grid's MouseDown gets a lambda that captures ctxMenu and forwards to OnSpreadMouseDown. These are the last inline lambdas in this wiring. The other forms are swapping theirs for named methods or small holder classes built with a copy constructor, like BundleContext. So I will build a SlotToggleClosure carrying SlotIndex and SlotKey, plus an Owner ContextMenuClosure that holds OwnerForm = Me so the handler can reach the form. For the grid, a ContextMenuClosure holds ContextMenu = ctxMenu and OwnerForm = Me. Each event then binds with AddressOf to the closure's method.

The per-iteration capture is the edge case to get right. Each slot button needs its own closure object, created inside the loop, so every button keeps its own index and key. The lambda already captured per-iteration locals, so copying the values into a new object keeps that behaviour. I still need to check that both closure classes exist with OnSlotToggleClick and OnSpreadMouseDown methods of the right signatures, and that those methods call the form's existing logic. A test should check three things: each slot button toggles its own slot and label, a right-click on the grid still shows the context menu, and the other grid handlers are untouched.